When one shop's saved login cookie has lapsed, the order-fetching loop crashes on that shop's error reply. This stops the run for every shop after it. A lapsed shop should simply yield no orders, and the remaining shops should still be processed and sent.

Right now the paging loop deserializes each reply into a packagemodel and reads packagemodel.data[0].data.Length without checking anything first. That is fine for a normal page. An error reply, such as one from a lapsed cookie, probably carries no data array at all, or deserializes to null. In that case the indexing throws and the loop over shops dies. The existing rule is that an empty page ends paging for the shop. The simplest fix is to treat a missing or malformed reply the same way as an empty page. So I'm guarding each step of the chain: the model, its data array, that array's length, the first element's data, and then its length. A separate error branch would be more elaborate, and this already gives the behaviour I want.

Edge cases are a null model, a null or empty outer array, and a null inner array. Each should end paging quietly for that shop. The test should seed a lapsed shop between two good shops. It should then assert that both good shops' order IDs are still sent exactly once.